The TWRR/MWRR calculation service reads and writes against the FIN database. The procedures it depends on include USP_Get_TWRR, USP_Get_TWRRMWRR_CustomerPorfolio, USP_Get_TWRRMWRR_GroupByCustomerMonth and USP_Update_TWRRMWRR. These are expected to live in the common database that the rest of the back end uses. As things stand, the per-customer and per-portfolio rate lookups and the batch jobs that store annualised TWRR and MWRR values probably cannot reach those procedures or their data. Every database access in this service should go to the common database, so that return figures are calculated and saved where the rest of the system expects them.

Each method in this service gets its own accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FIN), then builds a fresh ParamList and calls a stored procedure. This pattern covers all of the following:

- the single-customer readers (DB_GET_TWRR, DB_GET_MWRR and their facility and monthly variants);
- the loaders that fetch the driving lists, USP_Get_TWRRMWRR_CustomerPorfolio, USP_Get_TWRRMWRR_GroupByCustomerMonth and USP_Get_TWRRMWRR_CustomerPorfolioMonth;
- the insert loops that compute a rate for each row and write it back with the @TWRRValue and related parameters.

Every one of these names DBN.FIN. The procedures and snapshot tables they need belong to the common database, so that is the name that has to be passed.

The fix is to pass DBN.CommonDBName wherever this file now passes DBN.FIN. I could pull the accessor creation into one private helper and change the name in a single place. That would be tidier. However, every other service in the project probably calls the factory inline the same way, and a helper would change how this class is shaped. Keeping the inline calls and swapping only the database name keeps the change easy to review. It also leaves this file in line with its neighbours. I am keeping the factory, the accessor type IFINIQDBAccess and the parameter lists exactly as they are.

The change has to be complete, not partial. The insert loops call DB_GET_TWRR_Facility, DB_GET_MWRR_Facility_Monthly and similar methods. Each of those reassigns the shared I_dbConn field and builds a new ParamList. The loop then reacquires its own accessor before it writes. If even one site kept DBN.FIN, a run could read its list from one database and its snapshots or updates from the other. The result would be empty tables or writes that land nowhere useful.

Several else branches also reacquire the accessor inside the loops, including the long chain of branches in the later block that rebuild dt. Those branches need the same treatment. So do the methods that declare a local IFINIQDBAccess I_dbConn, which hides the field. I will check every GetAccessor call in the file, not just the obvious ones at the top of each method.

I also need to confirm that DBN.CommonDBName exists on the DBN type and that the host's configuration maps it to a real connection. If that mapping is missing, every call fails. The insert loops would then log the failure in their catch blocks and return false, so the problem could go unnoticed.

Tests should run through the service host and check both the numbers and the SQL it issues. Use snapshot rows of 1000 at the start, 100 invested after a year with a value of 1150, and 100 more at the end of the second year with a value of 1300. With those rows, DB_GET_TWRR should return 19.60 over the whole period and 9.36 when annualised, and DB_GET_MWRR should return 9.52. insert_calculated_TWRRMWRR should return true and issue USP_Update_TWRRMWRR with @TWRRValue=9.36, @MWRRValue=9.52 and @customerid=C1. The facility path, driven by USP_Get_TWRRMWRR_CustomerPorfolio with C1 and F1, should behave the same way. These tests pin down that the procedures are actually reached and that the rate arithmetic is unchanged.